In the field class, the x/y coordinate parameters of GetField and SetField are named width and height, and so are the loop counters that fill Field from BgImage. These names read like sizes rather than positions, which is confusing next to the real size values w and h. The coordinates should have names that make clear they are positions, with no change in behavior.

Today GetField and SetField take two ints called width and height and index Field[width, height], while the XML docs already describe them as the x axis and y axis. The loader that reads BgImage does the same thing. It loops width from 0 to w and height from 0 to h, calls GetPixel(width, height), and stores 0 for pure white (R, G and B all 255) and -2 for anything else. Calling a coordinate "width" right beside a bound named w invites mistakes, such as mixing up the index with the extent or swapping the axes. I'll rename the accessor parameters to fx and fy so they match the documented axes, and rename the loop counters to plain i and j, because they are local and short-lived.

This is a pure rename. The index order stays x first, then y. The bounds, the white test and the 0/-2 values stay the same. C# callers can pass these arguments by name, so I should look for any named-argument calls like width: that would stop compiling. A test only needs to confirm that SetField then GetField round-trips, and that loading an image still gives 0 for white pixels and -2 for the rest.